The user-override check in the rule set catalog compares against a hard-coded "USER_DEFINED" string that has to be kept in sync with the user rule set store's id by hand. If the two drift, saved user profiles stop being applied, with no error. The check should follow the store's id automatically.

Today ApplyUserOverride returns the descriptor unchanged unless its RuleSetId equals the literal "USER_DEFINED". The comment above it warns that this literal must equal JsonUserRuleSetStore.RuleSetId and the id of the last catalog entry. That is two manual couplings. Renaming the store's id would silently disable saved profiles, because the override would never match. Comparing against JsonUserRuleSetStore.RuleSetId directly removes one of those couplings. It also makes the store the single source for the id. I prefer this to adding a local constant in the catalog, because a local constant would just duplicate the value again.

The last entry in the catalog's list probably still carries its own id, so the comment stays, narrowed to that remaining link. The loading behaviour after the check does not change: a missing store and a null load both still yield null. A test should build the catalog with a store that returns a saved profile and assert that the entry with the store's id gets the override. It should also assert that the last catalog entry's id equals JsonUserRuleSetStore.RuleSetId.